In the easter-egg dialog, the claim button's label starts out with no localized text, and the settings scene title has the same gap. Both should show the correct translated string ("close", "settings") as soon as the screen is built.

The scene builder for DialogEasterEgg creates the claim button and then calls label("Label", claim.transform) with no text. So dialog.buttonLabel starts with no translation, and whatever appears depends on whether later code sets it. The settings scene builds its title the same way. The label helper probably takes an optional initial text. I want to pass LeanLocalization.GetTranslationText("close") at creation time, which needs a using for Lean.Localization. I prefer this to patching DialogEasterEgg's runtime logic because the builder is where the hierarchy is made, and the fix then matches the settings title.

Related code elsewhere now calls GetComponentInChildren<Text>(true) so that button text under inactive objects is still found. That part is separate, but it fits with these labels, which may sit on inactive objects. I still need to check whether DialogEasterEgg later overwrites buttonLabel for the claim state. A test should build the scene and assert that the button label equals the "close" translation for the current language.